In the static topology layer, polygons from the map providers come in geographic degrees but are added to the map without conversion. Lines and points are already converted to map metres. Polygons therefore end up in the wrong place, near the origin. They should line up with the lines and points.

At present the layer goes through Provider.Polygons2D and only sets LineWeightMethod, LineTypeMethod and ColorMethod to byLayer before adding each Mesh. Its comment says outright that polygons skip coordinate conversion. Lines are handled differently: the earlier loop converts their vertices with coordtrans.Convert from Geographical to Rectangular. The providers deliver polygons in degrees, the same as lines, so a polygon currently shows up as a tiny shape in metre space.

I'll follow the line handling. For every vertex in poligon.Vertices I convert X and Y and write rect.x and rect.y back in place. Z is left alone. Because the Point3D vertices are mutated in place, the Mesh keeps its own reference. I should probably check whether the mesh has cached bounds or normals that need refreshing after the change.

The existing test only asserts that entity 1 is a Mesh. It should instead assert a converted coordinate, for example that the largest vertex X is about 222639, and the test should be renamed to mention polygons.